In the label management page, several local variables have names that mislead whoever reads them. The current page number parsed from the query string is called `pages`, as if it were a count. The label ID taken from the query string on delete is called `SimpleID`, and the label ID being edited is called `TID`. Anyone maintaining paging, delete or edit logic has to stop and work out what each one means. The names should say what the values are. Behaviour, log text and user-facing messages must stay exactly as they are. Other admin pages are getting the same tidy-up.

The binding routine parses `Request.QueryString["page"]` into an int named `pages` and falls back to 1 if parsing fails. It sets `pds.CurrentPageIndex` to that value minus one, because the query is 1-based and the PagedDataSource index is 0-based. It also passes the value to `showpagelist` together with `pds.PageCount`. Using the name `pages` right next to `PageCount` suggests a total, when it is really the current page. In `Del`, the raw ID string is held in `SimpleID`. That name probably comes from some other entity; nothing here is "simple", it is a label ID. In the edit branch, `labelid.Value` is converted to an int called `TID`, which says nothing about what it identifies.

I'm renaming these three to `currentPage`, `LabelID` (the string in `Del`) and `LabelID` (the int in the edit branch). Adding comments or wrapping the values in helpers would leave the confusing names in place. Only the identifiers change. The 1-to-0 index mapping, the fallback to page 1, the page size of 10, the `showpagelist` arguments and every log and error string stay identical. The lookup `lbl["LabelID"]` is a column-name string and is not affected, even though the new local shares its spelling.

Reusing `LabelID` in two places needs care in C#. The two locals sit in different methods, so they don't collide. But a local in a nested block cannot share a name with a local already declared in an enclosing scope of the same method. So I still need to check that nothing else in the save/edit method declares `LabelID`. A field or control with that name would only be shadowed, which compiles, but it would make reading harder. I should check for that too. The `labelid` hidden field differs only by case, which is legal but worth noticing when reading.

Nothing else in this file should need to change, because the renamed variables are all method-local. Other admin pages are getting matching renames: `d` becomes `channel`, `objNews` on the product page becomes `objProduct`, and `aML` becomes `admin`. Each of those is also local, so they should be independent. Every file still has to compile on its own.

No new behaviour needs a test. Existing checks should still pass unchanged. A missing or non-numeric page value should land on the first page, and `page=2` should show the second set of ten. An empty ID on delete should show the same error. A successful delete should log the same message with the ID embedded. Editing with an ID of 0, or renaming to an existing label name, should show the same errors.